The store import customization cannot rely on its services. Its enum, store, voucher and account-option lookups all go through a parameterless `ServiceFactory.getService()` call and are then cast to the expected interface, so the factory is never told which service is needed. Template alteration and the cashier check-account query can fail as a result. Every lookup should return the intended service reliably, here and in the sibling controllers that use the same pattern.

Right now `StoreImportCustomize` fills its `iEnumService` and `iStoreService` fields when the object is constructed. `AlterTemplate` and `CashierCheckAccountWay` fetch `IVoucherService` and `IAccountOptionService` locally. All four calls use `ServiceFactory.getService()` with no argument and then `as` to the interface. Because the factory gets no type, it probably cannot hand back the right implementation. The `as` cast then turns a mismatch into null without any error, and the failure only shows later. For example, `vService.getVoucherInfo(voucherName)` or `service.GetAccountInfo("RE", "CashierCheckAccount")` would throw a NullReferenceException far from its real cause.

The call sites already point to a `getService(Type)` overload, so I will pass `typeof` of the same interface that each line casts to. I keep the `as` casts and the field initializers unchanged so the change stays small and mechanical. I am not moving to injection or a generic wrapper. The same pattern appears in `MemberImportCustomize`, `StoreList`, `StoreSearch`, the member-type controller and the IDE classes, so they should change together. That includes the direct cast to `IUserService` and the fully qualified `IAccountOptionService`. A test should confirm that each resolved service is non-null and implements its interface. It should also check that `AlterTemplate` returns voucher info and that `CashierCheckAccountWay` reflects the configured option value.